In the friends list, a reused row can send an energy request to the wrong Facebook friend. If the row's current friend has no matching Facebook entry, the row keeps the id of the friend it showed before. A row must never target a previous friend.

In InitItem, the row sets up its icons and wires askEnergy_Button to FBAskEnergy through ExtensionFunction.AddEvent. It then loops over friendInfo.gameFriends, comparing uid with Info.galleTecID to find the Facebook id. fbID is only assigned when a match is found. Because rows are reused, a row whose new friend has no match still holds the fbID from its earlier friend, and FBAskEnergy would use it. The fix is to set fbID to null right before the loop, so a failed match leaves no id rather than a stale one. The old comment says the listener piles up on each call. I need to confirm that AddEvent clears existing listeners before adding; if it does, that comment is wrong and I'll correct it.

How FBAskEnergy handles a null fbID still needs a look. It should refuse to send, or at least not throw. A test should reuse one row, first for a friend who matches and then for one who doesn't, and check that fbID is null and that no request goes to the first friend.